Several test classes each pull surface electrostatic values (psi0, sig0, sigddl and so on) out of the output by hand, splitting the "Electrostatic variables" line and indexing fields by raw position. Only the first surface is easy to reach. The tests want one shared, readable way to get these values for any surface.

Today SurfaceTests has a public Electrostatics helper. It uses Array.Find to take the first line starting with the "Electrostatic variables: psi0= " label, splits it on commas, and returns fields 1, 3, 5, 7, 9, 11 and 13 through Num. HumicModelTests and DiffuseLayerTests do not use it. They repeat the same FindAll or Find and split inline, with magic indices 1, 3 and 13, and HumicModelTests needs the second surface, which the SurfaceTests helper cannot reach.

I am moving the helper into the shared Run module, next to LogGamma, so every test class can call it. I am also giving it an optional surface index that defaults to 0. It will use Array.FindAll and index the result, so existing callers with one argument keep their first-surface behaviour. Callers then pick by position: 0 for psi0, 1 for sig0, 6 for sigddl. The surface index is 0-based, so HumicAcidCounterIons passes 1 for the second surface. An out-of-range index throws, as the inline code already did. The existing tests serve as the check that the values come out the same as before.